When the installation goes wrong, for example vcredist_x86 is missing, msiexec cannot start, or the RAR is still locked, the installer shows message boxes. Automated tests then block on those modal dialogs. The tests need a way to get past these messages and count them, so they can check the user was told without hanging.

The test helper class Poste already builds installation folders, reads the logged calls and finds controls by name. It has no way of dealing with a modal MessageBox. A test that drives Application.Run or PerformClick into an error path stops at the first dialog and waits forever. I want one helper that takes an Action, runs it, closes every modal form that appears during the run, and returns how many it closed. A WinForms Timer fits here. Its Tick fires on the UI thread inside the modal loop, and with a 100 ms interval it scans Application.OpenForms for Modal forms. Tracking them in a HashSet<Form> means a dialog that takes more than one tick to go away is closed once and counted once. The using block disposes the timer after the action returns.

The tests then pin down exact counts. A normal install must show 0 messages. A run without vcredist_x86 and without msiexec must show 2 and still reach the end. A locked RAR must show 1 and the extraction form must close. For that last case, the extraction code probably still needs a look to confirm it catches the lock error and closes its form.